The Mac UI project's view files have built up `using` directives that no longer refer to anything they use. Some point at namespaces that may not even exist anymore. These create compiler and IDE noise and hide real dependencies. The files should import only the namespaces they actually use.

In this view file, `Elravo.UI.Core.ViewModels.Interfaces` and `Elravo.UI.Core.Constants` are imported, but the rest of the file probably uses nothing from either. What it does rely on looks like the base `Elravo.UI.Core.ViewModels` namespace, the display objects, and the `ElravoUIResourcesPCLOEMControlsColors` alias. Leftovers like these usually come from refactors that moved types into other namespaces. They trigger unused-using warnings and make it harder to see which layers the Mac views actually depend on. Many sibling views have the same problem with `ViewModels.Bridge`, `ViewModels.Shared`, `Mac.Variables`, the messenger and log namespaces, and others. I'll clean them all in one pass rather than leave some behind.

I'll only delete directives and won't reorder or rewrite anything else, so behaviour stays the same. The risk is removing an import that an extension method or an XAML-style binding resolves implicitly. Each type and extension call the file uses still needs a look, especially for the `Constants` namespace. The check is simple: the Mac project must still build with no new errors, and the existing views should bind and run as before.